When the register asks for the details of a sold payment card, a card issued on an earlier day cannot be validated with its amount. This happens even when its card type never asks for a start date. The start-date check should only apply when the type actually asks for a start date. The dialog should only report OK once it has truly been accepted and closed.

Right now the validation compares this._DateVte with avDate1.Date every time and flags avDate1 with a VCtrlHotSpot whenever the sale date is later. It does this even when _OptionCP.DemanderDateDeb is false, so the user never sees or edits that field. A card dated the day before therefore blocks the form for no visible reason. The fix is to guard that comparison with DemanderDateDeb, matching the later branch that already handles the start date only under the same option.

There is a second problem. DialogResult is set to OK unconditionally, before the stored-code check that runs when ForceBarre is on. If the user then answers No to the "code already used" question, the form stays open but already reports OK. I will only set OK up front when ForceBarre is off, and set it right before each Close() in the callbacks. A test should open the form for a card issued yesterday whose type does not ask for the start date, with a null debit (probably acceptable because, without ForceBarre, the debit is not read). It should set vValeur to 30 and click vOk, then expect DialogResult.OK and a card value of 30.